The admin pages check for a missing or unreadable page parameter by comparing the result of GetPageParamsAndToInt against a bare -100 copied into every page. The meaning is unclear and easy to mistype. The check should use one shared, named value so intent is obvious and consistent across pages.

In this file, two methods read an id with GetPageParamsAndToInt. One reads "autoId" and returns the side-view lookup from MisaZo.Logic.Shop.GetSideViewByProId. The other reads "AutoId" and handles uploaded files. Both act only when ProId is not -100, the sentinel that helper returns when the parameter cannot be read. The same literal sits in many other admin pages. Some of them carry comments explaining what -100 means, which shows the number says nothing on its own. If the helper's sentinel ever changes, every copy must be found by hand.

I'll compare against PageParamReadErrorParams, a named value the pages can reach, probably from a shared base page. It must still equal -100, or valid-id behaviour would change. I prefer this to adding a boolean "was read" helper because it keeps each call site's logic identical. The rest of these pages need the same swap. A test should confirm that an absent parameter still skips both branches and a real id still enters them.